When the pause menu calls `activarContinuar`, the paid "continue" button stays hidden and cannot be clicked, while `btnSeguir` stays visible. The player can never reach the paid continue. The wanted result is that `btnContinuar` becomes visible and clickable, and `btnSeguir` is hidden in its place.

Right now `activarContinuar` sets `btnSeguir` to scale one and `btnContinuar` to scale zero, and it sets the `Button` on `btnContinuar` to non-interactable. Its doc comment describes exactly that, hiding and disabling the continue button. That is the opposite of what the name says it should do. The two buttons' roles look swapped, so the method that should turn on the continue option actually turns it off. The fix is to invert all three settings: `btnSeguir` goes to scale zero, `btnContinuar` goes to scale one, and its `interactable` becomes true. The comment needs rewriting to match. I keep the existing scale-based show/hide pattern instead of switching to `SetActive`. Other code in this class probably relies on the same scale convention, and I haven't checked that yet.

The play test should press `activarContinuar` on `menuReinicio` and then assert three things together: `btnSeguir` has x-scale 0, `btnContinuar` has x-scale 1, and `btnContinuar` is interactable. After that it should carry on with the existing pause/resume flow.